The web service client for the lab simulation does not build. Its proxy class offers asynchronous versions of the service calls (user login, recording the login exit date and experiment detail date, and the per-experiment calls such as Fbsf, Fxz, Tbs, Zjxlq, TT, FC and Djsfx), but the callback and result types those calls rely on are missing. Anything that compiles the scripts stops at this file. The client should compile again. Code that uses the asynchronous calls should get each call's typed result, or see its error or cancellation, the same way as any other generated web service client.

The proxy class in this file follows the usual wsdl async pattern and ends with the CancelAsync override. That pattern pairs each operation with a completed event, a handler delegate, and an event-args class. The callback builds that class from the invocation results, error, cancelled flag and user state. The proxy probably already declares those events and callbacks for UserLogin, RecordLoginExitDate, RecordExperimentDetailDate, Fbsf, Fxz, Tbs, Zjxlq, TT, FC and Djsfx. The delegate and event-args types they name are not declared anywhere in the file, so the compiler rejects it. I will confirm that every reference resolves once the types exist.

I could also strip the async members out of the proxy, or regenerate the whole file. Stripping them changes the proxy's public surface for no gain. Regenerating risks changing the service URL, namespaces or other members the project depends on. The narrower fix is to add the missing types after the proxy class. I will give them the form the generator itself produces: the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes, partial classes deriving from AsyncCompletedEventArgs, an internal constructor taking the results array, the exception, the cancelled flag and the user state, and a read-only Result property. The file keeps reading as generated output, and a later regeneration should replace it cleanly.

The main thing to get right is the type of each Result. It unboxes results[0], so the cast must match what the SOAP call returns exactly. A boxed int cannot be unboxed as bool, and the reverse fails too. UserLogin reads as a yes/no check, so I type its Result as bool. The recording calls and the experiment calls I type as int. I still need to check these against the return types of the synchronous methods and the Invoke callbacks in the proxy, because a mismatch would compile and then throw only when a result arrives.

Each Result getter calls RaiseExceptionIfNecessary before reading the array. A failed call therefore surfaces its error wrapped in a TargetInvocationException, and a cancelled call throws InvalidOperationException, instead of returning a default value. When the call did not succeed, the results array may be missing or empty, so that ordering matters. The constructors stay internal so that only code in the same assembly, such as the proxy's callbacks, creates these objects. The classes are partial so they can be extended without touching the generated text.

Beyond this file, the surrounding work moves the experiment scripts from Process.Start to Application.OpenURL for opening the written workbooks. It also adds tests and a player harness that compile the scripts outside the editor, and that can only happen if this proxy compiles. I will look through the rest of the project for handlers subscribed to these completed events. Their signatures have to match the new delegates, and any code reading Result needs to expect bool for login and int elsewhere.

The first check is that the project compiles. Beyond that, a test in the same assembly can build one of these event-args objects directly. Given a results array holding an int and no error, Result should return that value. Given an exception, reading Result should throw instead of returning a default. Given cancelled set to true, it should throw as well. One such test each for the bool login result and one of the int results covers both kinds of cast.